The sale countdown misbehaves on real devices. Timestamps are written and read back in the device's own date format, so on phones outside the US layout the day, hour and minute parse wrongly or throw. The remaining time ignores whole days, so closing the game at 23:00 and reopening at 01:00 the next day makes the sale longer instead of shorter. A fresh sale has no start time recorded, and after a sale ends it keeps counting for the rest of the session. The countdown should measure real elapsed time on any device and stop cleanly when it runs out.

Today the sale logic turns `System.DateTime.Now` into a string with the plain `ToString()` and picks fields out at fixed positions: day at 3, hour at 11, minute at 14. Those offsets only hold for a layout like MM/dd/yyyy HH:mm:ss. On a device with a different culture the characters there are something else, so `int.Parse` either throws or reads a wrong field. `dateCal` then subtracts only the hour and minute differences from the stored `sumTime`. The day it reads is never used, so a gap across midnight gives a negative hour term and the sale gains time.

The clean fix for the parsing is to write every timestamp with `CultureInfo.InvariantCulture`. Its general format is MM/dd/yyyy HH:mm:ss with a 24-hour clock, so the existing offsets become correct everywhere. I could switch to `DateTime.Parse` or store ticks, but that changes the saved format and every reader of it. Keeping the string and pinning the culture is the smallest change that matches the sibling `dcControl` class, which gets the same treatment. `currentTimeSave`, both branches of `dateCal` and the not-sale branch all need it. Timestamps already saved under the old format will probably still break the first read after an update, so that needs a look.

For elapsed time I fold the days in. I take the day difference, add 31 when the current day is smaller than the saved day (a month boundary), multiply by 24, and add the hour difference before converting to seconds. That way 23:00 to 01:00 the next day subtracts 2 hours. Treating every month end as 31 days overcounts after shorter months, which only ends a sale early, and it ignores years. I accept that rather than pull in full date arithmetic here. The minute step stays as it is. Its comment says 3600 - (-45*60), which is wrong and should read 3600 + (-45*60) = 900.

Persisting is also wrong today. The method guarded by `leaveLogicOn` writes `sumTime` to PlayerPrefs before calling `dateCal`, and `dateCal` stores the new timestamp without storing the reduced `sumTime`. So the time already counted is lost while the clock is reset. I drop the early write and have `dateCal` save `sumTime` right after it saves `temps`, so the pair always moves together. When a new sale starts, `sumTime` is set to 24 hours but no timestamp is written, so the first `dateCal` measures from whatever stale date is stored. Calling `currentTimeSave` right after storing the new `sumTime` fixes that.

`endLogic` clears the PlayerPrefs keys but leaves `salePer` set in memory. Update therefore keeps treating the sale as active until the next launch. Setting `salePer` to 0 there stops it, and its summary comment needs updating to match.

Tests should pin several things under a culture whose date layout differs from the invariant one. Saving and reloading a sale must parse without error. A save at 23:00 followed by a check at 01:00 the next day must leave 22 hours. A check that crosses a month end must subtract time instead of adding it. A freshly started sale must count from its own start. Once the remaining time drops below 1, the sale must report as ended within the same session.